The file that holds the UI view argument classes also holds the UIEventArgs namespace, with the level-start and GM win-level event arguments. These event arguments should live in a separate file, so that each file holds one kind of argument and both are easier to find and maintain.

Right now this file defines two namespaces. UIViewArgs holds view-opening arguments such as OpenVictoryViewArg and OpenMapTreasureBoxStartViewArg. UIEventArgs holds StartLevelArg, which carries currentLevelIndex plus the itemIDs and adItemIDs lists, and the empty GMWinLevelArg. I am moving the whole UIEventArgs block, unchanged, into its own new file. Keeping the namespace, class names, fields and base class calmefen.Base.BaseEventArg exactly as they are means callers need no edits.

Once the move is done, System.Collections.Generic is no longer needed here. It was only there for the List<int> fields, so the using goes with the moved classes. The Alsanor.Hex4 and strange signal usings stay. I still need to check that nothing else in this file uses List, and that the project compiles both files. A build is the real test: there must be no duplicate type definitions, and every reference to StartLevelArg and GMWinLevelArg must still resolve.